The campaign code in the PlayerData namespace uses names that say something different from what the code does. The pool of missions used for the fill-up phase is called as if it were ordered, but it is deliberately shuffled. The check that decides whether a campaign can be finished is named as if it looked at the current mission, but it actually checks whether every mission in the last stage is passed. Rename these so readers and future maintainers are not misled. Behaviour must not change.

When missions are generated, the code flattens every stage's Missions and orders them by a fresh Guid. The comment above it already says this gives a random order and that stage order does not apply. Yet the variable is called orderedValues, which suggests a meaningful ordering. I'll rename it to shuffledMissionCodes and update its one use in the fill-up branch, where allMissionCodes filters out codes already in addedMissionCodes and applies Distinct. The Guid ordering and the filtering stay exactly as they are.

The second name is CurrentMissionIsLast. It never looks at a current mission. It takes the stage count from the campaign model and selects the player's campaign missions whose StageNumber equals that count minus one, which is the last zero-based stage. It returns true only if all of them are passed. The doc comment on TryFinishCampaign already says the campaign finishes only when every mission in the last stage is passed, so IsLastStagePassed matches both the comment and the logic. I'm also renaming the local lastStageNumber to stageCount, because it holds Stages.Length, not a stage index, and the "- 1" makes more sense next to a count. The method is private, so the only caller to update is probably TryFinishCampaign, though I'll search the project to be sure.

One edge case is already documented: if no missions are placed in the last stage, All returns true, so the campaign counts as finished. I'm leaving that as it is, since this is a rename only. Any test should confirm the same results as before. TryFinishCampaign should return true and clear CurrentCampaign only when every last-stage mission is passed, and the fill-up phase should still add missions not already placed.